UI click handlers are all written to take a GameObject argument that none of them use. The listener's onClick callback should take no arguments, so that handlers such as the alliance buff's clickable coordinates say only what they do. Every screen must keep the same click behaviour.

Today the position label on the alliance buff list gets an onClick lambda with a `go` parameter that it never reads. The lambda just calls UnityEngineExtends.Click_Btn_GotoTar with castleInfo.KingID, castleInfo.Pos and true. Other screens follow the same pattern: `go`, `o`, `obj` or `de` is accepted and ignored. I am making UIEventListener's onClick a parameterless callback. Once that happens, any assignment that still declares a parameter stops compiling, so each one has to change to the no-argument form. Here that means changing `(go) =>` to `() =>`. The captured castleInfo and the call itself stay as they are.

I could keep a GameObject overload or an adapter alongside the new callback. But no handler I have looked at uses the argument, and two callback shapes would only keep the noise alive. Method groups are the edge case. Where a method is assigned directly and still expects a GameObject, such as CloseWindow, I wrap it in a lambda and pass null. That only works if that method tolerates null, which still needs a look. Method groups that are probably parameterless already, like Close, can stay as they are. I still need to check every other onClick assignment in the project. A test should pin down that clicking the coordinate label still navigates to the castle's kingdom and position, and that the whole project builds.